The crew documents list has three problems. Turning "view by group" on more than once stacks duplicate grouping levels. The filter crashes when a document has no document type, which can happen after an attachment changes. Selecting a single row always opens its details in edit mode, even for users who lack edit permission. Each should behave correctly: grouping applied once, typeless rows filtered without error, and the view-only mode respected.

Three small faults share this view model. When viewByGroupValue is true, the code adds a PropertyGroupDescription on CrewDocumentType.CrewDocumentTypeGroup.CdtDescription without clearing the existing ones. If grouping is already on and the toggle runs again, the view nests a second identical group. Clearing GroupDescriptions first makes the operation idempotent. The filter predicate reads item.CrewDocumentType.DocFlagStateMatchRequired directly. Its comment justifies that because Refresh drops typeless documents, but the attachment-changed path can put such a row into the collection. The next line already uses ?. for DocWarningDaysInNumber, so I use the same null-conditional here. A null type then compares as not equal to true, meaning no flag-state match is required. I update the comment to name the attachment path as the reason.

In UpdateActiveDocumentDetails, the single-selection branch calls ExecuteEdit unconditionally. I route it through ExcecuteViewOrEdit with isInViewMode from GetAddEditOrViewModeForDocumentVaccineDialogView, so the permission decision matches the other entry points. That assumes those two members behave as their names suggest, which I still need to confirm. The summary comment gets updated to match. Tests should cover three things: toggling grouping on twice yields one group description; the filter accepts a typeless row without throwing; and single selection without edit permission opens in view mode.